The ASCII export has two formatting problems. Some data values are written raw, not in the same engineering format and decimal-point convention as the rest. Marker columns also add trailing separators to the three header rows even when marker selection is hidden, leaving headers misaligned with the data. Both should match.

In the data-writing loop, one branch appends the separator and then `dataBuffers[j][i]` directly. That value comes out in default .NET formatting and ignores the chosen `decimalPoint`. The fix is to pass it through `ConvertToEngineering6(dataBuffers[j][i], decimalPoint)`, which the file already has. I'd rather reuse that helper than format inline, so every numeric cell follows one convention. The helper's exact output for special values such as NaN still needs a look.

In the header builder, each column appends `sep` to `header[0]`, `header[1]` and `header[2]` no matter the conversion type. For `ConversionType.Marker`, the data rows seem to write an extra marker column only when `showmarkerselection` is true. So I'll make that header append conditional with the same test: skip it when the type is Marker and selection is off. A test should export with marker columns, with selection both on and off, and check that header and data rows have equal separator counts. It should also check that values use the configured decimal point.